The Hive code no longer compiles cleanly because the bare name IReadOnlyList is ambiguous. It can mean the read-only list interface from AlreVan.GameCommon or the one from System.Collections.Generic, and both namespaces are imported. The AI evaluation code, the player controller and the game pieces need to build again without changing behaviour, so the AI and move validation keep working as before.

In this AI file, two evaluation paths take `node.PlayerDatas` into a local typed as bare `IReadOnlyList<HivePlayerData>`. They do this to choose the enemy player data by comparing `PlayerArmyType`. The piece-scoring loop also stores the result of `bottomOccupant.GetValidMoves(...)` in a bare `IReadOnlyList<BoardCoord2D>`. The file probably imports both System.Collections.Generic and AlreVan.GameCommon, so the compiler cannot tell which interface is meant. What the locals are actually used for, `Count` and indexing, works the same with either.

I will spell out `AlreVan.GameCommon.IReadOnlyList` at each of these three spots. A using alias at the top of the file would also work, but a fully qualified name at the point of use reads clearly. It also matches how the other files that hit the same clash are being fixed, including the type check in the tree node's `Initialize`. I will not drop the System.Collections.Generic import, because other code here probably still needs it.

I am assuming that `PlayerDatas` and `GetValidMoves` return the GameCommon interface. That still needs a check, or these assignments will need casts. Nothing at runtime should change. The test is a clean build, plus AI evaluation that gives the same enemy selection and piece move counts as it did before.